The main form has some naming and leftover clutter that makes the designer code harder to follow. One bar button field is called plainly "BarButtonItem", which says nothing about what it is and reads like the type name. Its caption is "Project". The handler wired to the Debug Info item's DownChanged event does not match the item's name. The drag-over handler reads a node that it never uses. A comment near the Escape-key handling is garbled. I want these tidied up so that names match their items. Runtime behaviour must not change.

The form declares a DevExpress BarButtonItem field named simply BarButtonItem. It is created in the initializer, added to the bar manager's item list, and given the caption "Project", Id 23 and Name "BarButtonItem". Every other item in this form follows a pattern of purpose followed by the control type, such as fileNewProgramBarButtonItem or editProjectAddActionBarButtonItem. This one drops the purpose, so it is easy to mistake for the type itself when reading the code. The event handler for viewDebugInfoBarButtonItem has a similar problem. It is named debugInfoBarButtonItem_DownChanged, which is not the name the designer would produce for that item. Anyone searching for handlers by item name will miss it.

The fix is to rename the field to projectBarButtonItem, which follows from its "Project" caption. I also rename the handler to viewDebugInfoBarButtonItem_DownChanged. I update every reference in the same file: the field declaration, the construction, the entry in the manager's item array, and the property block with its comment. The Name property string becomes "projectBarButtonItem" so the runtime name matches the field. For the handler, the method and the DownChanged subscription both change together. The body, which sets ProjectDesignerControl.EnableDebug from viewDebugInfoBarButtonItem.Down and then acts on an active ProjectXtraForm child, stays as it is.

Changing the Name string is the one edit that could have a visible effect. A saved bar layout, or any code that looks items up by name, would now see "projectBarButtonItem". The Id of 23 stays the same. I believe DevExpress layout restore keys mostly on Id, but that is an inference, so I still need to check whether any saved layout or customization depends on the item name. I also need to search the rest of the project for uses of the old field or handler name. The field is private, so outside references are unlikely, but a partial class file could still reach it.

In nodesTreeList_DragOver, the handler takes a TreeListNode out of e.Data and then never reads it. The only other thing it does is set e.Effect to None. I remove the unused local and the comment that describes it. This also removes a pointless GetData call on every drag-over event. The drop effect stays None, so dragging over the tree is still refused.

The Escape-key comment currently says "whlw csc node filter". I correct it to describe what the condition actually does: it does not close the form while a control whose name starts with "filter" or "nodeFilter" has focus. The condition itself stays exactly the same.

None of this changes behaviour, so there is not much for an automated test to check. The checks I would make are these. The form compiles and opens. Toggling Debug Info still flips ProjectDesignerControl.EnableDebug and updates the active project form, which shows the event is still wired. The Project button still appears in the bar manager with Id 23. Dragging a node over the tree still shows the no-drop cursor. Pressing Escape still closes the form except while a filter control has focus. If layouts are persisted anywhere, I would also restore a layout saved before the rename and confirm the Project item is still in its place.